When a demographic update notification is turned into a SNOMED entry, the built demographics text is always filed as a comment. Some practices don't want that. Make filing it as a comment follow a setting, so that sites which don't want the comment don't get one.

Right now the method that builds the "Arrive Demographic Update Notification:" entry puts together a text block from the demographics fields. Each field is appended only when it is non-null. It then returns a SnomedData with code 37331000000100 and the fourth argument hard-coded to "Comment". That means every notification gets its text filed back as a comment, whatever the site wants. The simplest fix is to make that one argument conditional on a boolean, fileBackAsComment, and pass null when it is false. The code and text stay as they are, so the entry is still created either way.

Other parts have to change too. fileBackAsComment has to come from the settings, probably as a parameter or a field on EmisXmlParser, and the callers have to pass it through. I also need to check that downstream code accepts null in that position and doesn't assume "Comment" is always there. A test should build the same demographics with the flag on and off. With the flag on, the fourth value should be "Comment". With it off, it should be null. In both cases the code, description and text should match.